UI spawns the network manager, account details and friend entries with redundant casts on Instantiate, left over from older Unity API usage. Remove these casts, and matching ones elsewhere, to reduce noise and compiler/IDE warnings, without changing any runtime behaviour.

In UI, Start-time setup instantiates networkManager and AccountDetailsPrefab, and the friends loop instantiates friendHolder. Each call ends with "as GameObject". BaseBehaviour uses "(GameObject)" casts instead. Both date from when Instantiate returned Object. The generic overload now returns the same type as its argument. If these fields are declared as GameObject, which the plain assignments will require, the cast is a no-op. "as" could only ever have yielded null on a type mismatch, so dropping it removes a silent failure path rather than adding one.

I'll strip the casts in DragHandler and BaseBehaviour as well. There, ClickedTarget.gameObject and ActiveTeamList entries must be GameObjects for this to compile. I also want to fix the redundant gameObject.gameObject in BounceAttack. The compiler is the main check: any field not typed GameObject will fail to build. A quick play test should confirm that objects still spawn and are named, parented and scaled as before.